Two behaviours in the cliff game need to be fixed and covered by tests. First, when an enemy or coin pool is used up and is not allowed to grow, rock comet waves and ledge slalom waves should spawn whatever they can still get and keep running. They should not stop or log errors partway through. Second, a seagull set to seek should fly straight until its delay has passed, then turn over its turn time until its nose points at Westly. Both need regression tests so that waves survive a spent pool and gulls really home in.

Both cases go into the existing test class, built the same way as the tests around them: build the cliff and meta scenes, advance one frame with Step, start the game, then drive time with Run and finish with NoErrors. The fixes themselves probably sit in the rock and ledge generators and in the seagull, and I still need to look at those. Here I want tests that fail for the wrong behaviour and pass only for the intended one.

For the spent pools, I set MaxCapacity to 1 on both the Boulders and CoinSingles pools and check out their only item. That way any further CheckoutPooledItem cannot hand out a new one. I reset meta logic to level 1, start CreateComets(true) and CreateSlalom() as coroutines, and run for five seconds. Checking Finished() is false on both is the key assertion. A wave that breaks on an empty pool would probably end its coroutine early or log an error, and NoErrors catches the error case. Capping the pools is better than filling them with many checked-out items because it reaches the exhausted state deterministically, without depending on the pools' default sizes.

For the gull, I check one out and spawn it from a point named "Right" at 200, 100, so Westly lies below and to the left. I call SetSeeking with a fixed half-second turn that starts after one second and leave the other ranges fixed too, so nothing is random. At 0.9 s the z rotation must still be 0, which shows the delay is honoured. At 1.6 s the turn should be complete. The gull flies left, so its nose is local -x. I compare that direction with the normalized vector to Westly and require a dot product above 0.95, and I include both vectors in the failure message. The 0.1 s margins on each side keep frame timing from making the test flaky.